The Annotate view still reaches the annotate control through an `AnnotateControl` namespace. Every reference has to be written `AnnotateControl.AnnotateControl`, in the property, the field, the out parameter and the constructor call. Other views are being moved to import their panels and helpers by type rather than by namespace. The Annotate view should follow that convention so it keeps compiling after the control is placed under `PlasticAvalonia.WorkspaceWindow.Views.Annotate`, and its references should read as the plain type name.

Right now the view has a plain `using AnnotateControl;` and spells the type out in full as `AnnotateControl.AnnotateControl` in four places. These are the `AnnotateControl` property, the `mAnnotateControl` readonly field, the `out` parameter of the builder method, and the `new` expression that creates the control from `wkInfo`, `window`, `repSpec`, `revInfo` and the rest. That form only works while a top-level `AnnotateControl` namespace exists. Nearby files are replacing namespace imports such as `FiltersPanel`, `ControlAnimation`, `CommentsPanelOperations` and `PreferencesWindow` with `using static` imports of the containing type. So I expect the annotate control is being regrouped under `PlasticAvalonia.WorkspaceWindow.Views.Annotate` the same way, and the old namespace import will stop resolving.

I'll import it with `using static PlasticAvalonia.WorkspaceWindow.Views.Annotate.AnnotateControl;`, which matches how the sibling files do it. Then I'll write the bare `AnnotateControl` name in each of the four spots.

I need to watch the name collision. The property is called `AnnotateControl` and its type is also `AnnotateControl`. C# accepts that pattern, but I should check that the `new AnnotateControl(...)` call inside the builder still binds to the type and not to the property. The builder assigns to an `out` parameter, so I'll confirm it compiles. I also need to check any callers that name the fully qualified type or read the `AnnotateControl` property. Nothing about behaviour changes, so the test here is a clean build plus a quick check that opening Annotate still shows the header and the control.